Headless apply does not reliably stop an AndroidWorker that is running out of the target folder when paths use forward slashes, as they do on Linux. The worker keeps running and holds its files while they are updated. It should stop helpers launched from the target, and it must leave copies of the same name running elsewhere untouched.

StopRunningTargets normalises the target with Path.GetFullPath, trims only trailing backslashes and lowercases the result. It then keeps any AndroidHelper or AndroidWorker whose main-module path starts with that prefix plus a literal backslash. On a system that uses '/', the prefix never matches, so a worker inside the target is not collected. A trailing '/' on the target would also leave a doubled separator. I'll trim both '\\' and '/' and append Path.DirectorySeparatorChar, not a hard-coded '\\'. This keeps the existing prefix approach and the guard against sibling folders that share a name prefix. Processes whose module path is empty or unreadable are still collected, as before.

The test needs to pin both sides. I copy /bin/sleep to AndroidWorker.exe once inside Pkg.Target() and once in a separate temp directory, start both with "60", and run --apply-headless. It must return 0, the in-target process must exit within 5000 ms, and the other must still be running. A finally block kills whatever survives.